Two allocation paths in Module1 grow an array of 4-byte slots the same way: allocate a bigger block, copy the old slots across, release the old block if there was one. Each path writes this out by hand, and each gives the new size in bytes (4 or count*8, 64 or count*8) while other code reasons in slots. This is easy to get wrong when one copy changes. I want one shared way to grow these slot arrays, with sizes stated in slots. Growth sizes and contents must stay exactly as they are now.

In the routine that starts a new block, the block list is grown when its count is zero or a power of two. It allocates count == 0 ? 4 : count * 8 bytes, which is 1 slot or twice the count. The other routine grows a stack-like array when top reaches the stored end pointer. It allocates count == 0 ? 64 : count * 8 bytes, then sets the end pointer to begin + (count == 0 ? 16 : count * 2). That last site is the real risk: the same capacity is written once in bytes and once in slots, and the two only agree because 64 = 16*4 and count*8 = count*2*4.

I'll add one small unsafe helper that takes the old pointer, the number of slots to keep, and the new capacity in slots. It allocates capacity*4 bytes, copies the slots, releases the old block if it is non-null, and returns the new pointer. Both call sites then pass capacities in slots: 1 or count*2 for the block list, and 16 or count*2 for the other array. That matches the expression already used for the end pointer. The top pointer is recomputed from the returned begin plus count. I considered keeping the byte-size interface, but that would keep the unit mismatch that makes the end pointer fragile.

Edge cases: when the array is empty, old is null and count is 0, so nothing is copied and nothing is released. This matches the current behaviour. Tests should grow each array starting from empty and across several doublings. They should check that the earlier slots survive each growth and that the end pointer lands exactly at the allocated capacity.